The service class AdmPwdPds keeps its configuration manager in a protected field whose name is misspelled: "Manger" where "Manager" is meant. The typo shows up at every place the class reads access-control settings, the PDS admin role, or the supported forest list, and wherever it saves configuration. It makes the code harder to search and read, and a derived class inheriting the field inherits the typo too. Please correct the field's spelling throughout the class. Nothing else should change: permission checks, role lookups and forest management must behave exactly as they do today.

AdmPwdPds holds two protected, instance-initialised fields: keyStore, taken from KeyStoreProvider.Instance, and pdsConfigurationManger, taken from Config.PDSConfigurationManager.Instance. The second one is used all over the class. The computer and account password read and reset operations pass pdsConfigurationManger.ConfigPDS.AccessControl into HasPermissionOnADObject. The admin check and the key-admin-role lookup read ConfigPDS.PDSAdmin.Role. The permission-statistics path reads the three Honor* flags from AccessControl. Listing supported forests reads ConfigPDS.SupportedForests, and the upsert path calls ConfigPDS.UpsertForest and then ConfigManager.Save. The logic is fine. The problem is only the field's name, which drops the "a" from "Manager" and so no longer matches the PDSConfigurationManager type it holds.

The fix is to rename the field to pdsConfigurationManager and update every reference in the class to match. I considered two other approaches. One is to keep the misspelled field and add a correctly spelled property that forwards to it. The other is to make the field private behind an accessor. Both leave two names for the same thing, or change the member's shape and visibility, and neither is asked for. A plain rename keeps the field protected, keeps its type, and keeps its initialiser, still PDSConfigurationManager.Instance. The class behaves the same, and the only visible difference is the member's name.

Because the field is protected rather than private, its name is part of what a subclass can see. Before I rename it I still need to check across the project for anything that derives from AdmPwdPds and uses pdsConfigurationManger. My guess is that nothing does, but if something does it would stop compiling and would need the same rename. The same goes for reflection or string-based lookups of the field name, which the compiler would not catch, so a text search for the old spelling across the solution is worth doing. I also need to leave alone the upsert path's local variable keyStore, which hides the keyStore field. That is unrelated, and touching it would blur the scope of this change.

There are other odd spellings nearby, such as the SupportedForrest type built in the forest-listing method. I am deliberately leaving those as they are. That type is probably part of the service contract, and renaming it could affect clients or serialization. It is not a protected member of this class the way the field is. Keeping the change to the one protected field keeps it within this class and its subclasses.

For the edit itself, every use goes through the same member access, so the compiler will flag any reference I miss once the declaration is renamed. A clean build of the class is the main check that the rename is complete. Afterwards, a search for "Manger" in this file should find nothing.

No behaviour changes, so the tests should confirm that things stay the same rather than test anything new. The access-denied fault should still be raised when HasPermissionOnADObject returns false for a computer or account. IsPDSAdmin and KeyAdminRoleName should still reflect the configured PDSAdmin.Role. The supported-forest list should still include credentials only when isReturnCredentials is set. An upsert should still end with a call to Save on the configuration manager. If any existing tests subclass AdmPwdPds to swap in a fake configuration manager through the protected field, they will have to use the new name. That is also a quick way to confirm the field is still reachable from derived classes.